In FrmInsertHokm580, the rounding of the family-head score and the child score, in both the plain fields and the _Hokm fields, never happens. When a user clicks or tabs into these fields, the value is not rounded up to the step for the decree's start year. Users have to enter the rounded figures by hand and can save wrong values. Focusing each of the four fields should round its score as intended.

The form has four GotFocus procedures: NumEmtiazAeleMandi_GotFocus, NumEmtiazAeleMandi_Hokm_GotFocus, NumEmtiazOlad_GotFocus and NumEmtiazOlad_Hokm_GotFocus. Each holds the year-dependent logic that rounds a score up by the start year's step. None of them has a Handles clause, so nothing runs them when the controls get focus. Their names follow the designer's convention, but in VB.NET a name alone does not wire an event. The fix is to add Handles NumX.GotFocus to each one. The form is a partial class, and NumEmtiazOlad_Hokm_GotFocus lives in the other part, so that part needs the same edit. I could use AddHandler in the constructor or in Load instead, but Handles keeps each wiring next to its procedure and fits how the rest of the form works. I should still check that no code elsewhere already attaches these handlers with AddHandler. If something does, adding Handles would make each procedure run twice.

Once the handlers are live, any weak spots in them start to matter. The doc comment notes that Value must not go past the control's Maximum, or setting it throws. I need to check the Maximum on each control. Tests should confirm three things. Focusing each field rounds a nonzero value up to the step for the start year. Zero stays zero. A value is never lowered.